Some dialog controls are laid out for a screen wider than the 640x480 dialog form they are shown in. The self-test window is one. When such a control is placed on the dialog form, part of it falls off the edge of the screen. Its menu panel can end up outside the visible area, so the user cannot reach the menu. A control hosted by the dialog form should fit within the form's client area, with its docked and anchored panels, the menu included, fully visible. A GUI test should guard this.

Today, when the dialog form adds the hosted control in AddControlsToBackGroundImage, it only puts _appCtrl into TBackgroundImage.Controls. The control keeps the size it was designed with. A control designed wider or taller than the form, such as SelfTestControl, therefore keeps its full designed width and height. Panels docked or anchored to its right or bottom edge, like AppMenuPanel, are laid out against that oversized edge and land outside the form's visible client area.

The fix I prefer is to clamp the control's size to the form before adding it. Width becomes the smaller of its width and ClientSize.Width, and height the smaller of its height and ClientSize.Height. Because the panels are docked and anchored, WinForms re-lays them out against the new bounds, so the menu follows the edge back onto the screen. One alternative is to redesign each oversized control. That fixes only the controls someone remembers to redo. Another is to scale the control or enable scrolling. Scaling distorts touch targets, and scrolling hides the menu behind a scrollbar. Clamping in one place, with Math.Min, leaves controls that already fit untouched, because they are never enlarged.

On edge cases: a control narrower than the form keeps its width. A control whose contents cannot shrink will still lose some content off its own edge, but the anchored panels remain visible, and those panels are what the user needs. The clamp reads ClientSize at the moment the control is added. I should check that the form already has its final size by then, which probably depends on the keyboard height it takes from the dialogs manager.

The test has to build a real DialogBaseForm. Its constructor wants an IDialogsManager and a KeyboardSettings. I'll supply the manager through a small RealProxy that answers get_KeyboardHeight with 264, the same height the existing save-dialog test gives its Keyboard. Every other call returns the default value for value types and null otherwise. That avoids pulling in the real manager and its dependencies. The keyboard-settings loading in the BackSpace test moves into a shared KeyboardLayout helper, so both tests load KeyboardSettings.xml the same way.

The test assigns a SelfTestControl to AppControl and shows the form. It converts AppMenuPanel's client rectangle to screen coordinates and then into the form's client coordinates. It then asserts that form.ClientRectangle contains that rectangle, and the failure message prints both rectangles. Finally it calls HandleEscKeyPress so the dialog closes cleanly before disposal. This pins down the behaviour the user sees, a menu lying wholly on the form, rather than the exact width the control ends up with.

The class summary also needs a line saying that a dialog designed for a wider screen lies with its menu on the 640x480 dialog form. I need to add the usings for reflection, remoting messaging and proxies, and for the Dialogs and SelfTestWindow namespaces.